The Teams connection step cannot tell whether it is running inside the Slack migrator (Slack to Slack and its connection steps) or the Slack to Teams wizard. Also, the scheduled Teams to Teams settings screen's name, "Teams_To_Teams", is not a known value. Both kinds need distinct values, and that name has to resolve to Teams to Teams.

Today this enum ends its real members with ManualProcess. After that comes a block of aliases such as SpToTeams = SPToTeams and MigrateToTeams_SlackChatsToTeams = SlackToTeamsDM. No member identifies either Slack host, so the Teams connection step has nothing to switch on. A lookup by the name "Teams_To_Teams" fails because no member carries that name.

I'll add SlackMigrator and SlackToTeamsMigrator right after ManualProcess, ahead of the aliases. The existing comment already warns that a plain member placed after an alias takes the alias's value plus one, which would collide with a real member. Adding them after ManualProcess leaves every earlier value and every alias value unchanged. Teams_To_Teams becomes another alias of TeamToTeams, added at the end. The callers that open the connection step probably need to pass the right new value, and I still need to look at those. A test should check three things: parsing "Teams_To_Teams" yields TeamToTeams, the two new members differ from every existing value, and earlier values do not move.